The returning forms of the movement-label reports rrce04c2, rrce04c3, rrce04c6 and rrce04e (purchase movements) and rrce04d1 (sale movement) take only company, branch and movement date. They cannot be told which movement sequence to print, so the labels come from whatever sequence is left in the report object. rrce04c's returning form already takes the sequence, prints that movement's labels and hands the sequence back. These five should work the same way. Callers need the labels of the exact movement they ask for, not those of an unrelated movement.

Right now each of these returning executeUdp overloads takes three ref arguments: company, branch and the movement date (CPMovDta, or CRMovDta for rrce04d1). rrce04c3 still copies aP3_CPMovSeq into A682CPMovSeq, and its own comment says aP3_CPMovSeq there is the class field, not a parameter. Another overload's summary says the same thing: the field is never set on that path, so the sequence is whatever the field happens to hold. The report then selects movement items by a sequence the caller never supplied. That is the bug. On a fresh object it probably ends up as zero, or as a stale value if the object is reused.

The fix is to add a fourth ref int parameter for the sequence to each overload, matching the shape rrce04c already uses. Once it is added, the existing assignment in rrce04c3 binds to the parameter instead of the field, and the misleading comments go away. I'm keeping these as ref parameters rather than adding a separate setter or a new method. The other procedures pass values in and out through ref arguments, and callers that go through ClassLoader.Execute with "executeUdp" expect the arguments in positional order. The returned int should be the sequence given. I still need to check that each variant actually writes the value back at the end, and doesn't just return something else.

Any caller that invokes the three-argument overload, directly or by reflection, will break or stop resolving. Those call sites need a look so they pass the sequence.

The test should set up one company with two movements on the same date, sequences 77 and 78, each pointing at a different product. It should insert rows into both CPMov4 and CRMov4 so the sale report has data too. It then runs each of the five reports with 78 and asserts three things: the return value is 78, the printed texts contain the second product, and they contain nothing from the first. rrce04e prints the product code rather than the description, so the check should accept either "FILTRO AR" or the code 802, and reject either "OLEO MOTOR" or 801. The test should also clean up its rows before and after the run.